The Coin script and several other MonoBehaviours (Fuel, Rocket1, UpButtonGUI, PlusController) still use the redundant `base.` qualifier, as in `base.gameObject` and `base.Invoke`. No derived class hides these members, so the qualifier adds nothing. It only clutters the code and is inconsistent with ordinary Unity style. Remove it so these scripts read cleanly. Behavior must stay exactly the same.

In Coin, each collection branch adds to SaveVariables.coin, PropsStarPlayer.coin and PropsStarPlayer.coinMission46, by 2 or by 1. Each branch then spawns `effect` at `base.gameObject.transform.position` and calls `Destroy(base.gameObject)`. That happens in four places: two in the nested distance-based path and two in the later branch. Coin derives from MonoBehaviour and probably declares no member named `gameObject` of its own. So `base.gameObject` and plain `gameObject` should resolve to the same inherited Component property. I still need to check that there is no field or property called `gameObject` in Coin before I drop the qualifier. If one existed, the meaning would silently change.

I'll do a plain qualifier removal rather than caching `gameObject` or `transform` in a local. Caching would be a separate change and could shift where the effect spawns if the object moves. The same cleanup applies to Fuel, to Rocket1 (including its timed `Destroy(gameObject, 3f)`), and to the `Invoke` calls in UpButtonGUI and PlusController. In those last two, the method-name strings must still match. The coin increments are untouched. There isn't much to unit-test here. A play-mode check should confirm that a coin pickup still adds the same amounts, spawns the effect at the coin's position and removes the coin.